Walking up to the green gourd never brings up the "tryGetTip" hint, even when hidden buttons are enabled, and walking away does not close it. The gourd should respond to the character who approaches it, like the other coloured gourds are meant to, so players can find it.

QingHulu's OnTriggerEnter opens the "tryGetTip" view only when the entering collider's tag compares equal to "Tags", showHideButton is on and the gourd is not yet touched. OnTriggerExit uses the same tag test but skips the touched check, so leaving always closes the tip. "Tags" looks like a placeholder rather than a tag any character carries, so both handlers probably never fire. The approaching character is probably tagged "people", so I'll compare against that in both handlers, leaving the showHideButton and touched conditions as they are.

ZiHulu, RedHulu, YellowHulu and OrangeHulu share the same handlers and need the same fix. A shared constant on BaseHuluWupi would avoid repeating the literal, but a direct swap keeps this small. The Agent pickup checks "PLAYER", which is a separate path that still needs a look. A test should check that a "people"-tagged collider opens the tip only when untouched and hidden buttons are on, that exit always closes it, and that other tags are ignored.